In DX12Renderer, two fields have names that say something other than what they hold. `wasInitialized` really records whether the device was created at feature level 12_2, and it is what gates the work-graph capability query. `frameTimeCounter` really stores the variable-rate-shading tier reported by the device. These names mislead anyone reading the device setup or the VRS code. The fields should be renamed to match what they hold, with no change in behaviour.

Right now, device creation sets `wasInitialized` to false when it falls back to `D3D12CreateDevice` at `Level_12_0`, and to true otherwise. The Options21 work-graph query then runs only when that flag is true. The nearby comment already has to explain that the flag means "created at 12_2", which shows the name isn't doing its job. It also sits in the same bool declaration as `IsInitialized`, which invites confusion. Separately, the Options6 probe stores `(int)options6.VariableShadingRateTier` in `frameTimeCounter`, and the catch path sets it to 0. Nothing about that value is a frame time or a counter. I'll rename the fields to `isFeatureLevel12_2` and `shadingRateTier`. That keeps the existing `int`/`bool` fields, matches the neighbouring `raytracingTier` style, and avoids adding any new state.

The declarations live in the other partial's field list, so both files have to change together. I'll update the comment that named the old flag so it refers to the new one. The renamed fields are probably used elsewhere too, for example a HUD or VRS setup path reading the tier, so I still need to search the whole project for every reference to the old names. This is a pure rename, so the observable behaviour should stay the same. A test should check three things. On a 12_0 fallback, `WorkGraphsSupported` stays false. On a 12_2 device, the Options21 query still runs. When the Options6 query throws, the stored tier is 0 and `VrsSupported` is false.